Several places that show history, profile and login text call ToString() on values that are probably already strings. This adds noise and suggests a type mismatch that isn't there. The aim is simpler, clearer assignments with the same displayed text and stored login values.

In the history handler, each HistoryComboBox index from 0 to 4 fills RTBoxHistory.Text with the History of one calculator form: number, financial, shape, programming or exchange. Each one calls ToString() first. The profile page does the same with LoginForm.LoginUser and LoginPass. The login handlers call ToString() on LoginUsername.Text and LoginPassword.Text, which are already strings. The History members are probably plain strings too, though that needs a check. If any of them were a StringBuilder, dropping ToString() would stop the build, so the fix would be to keep the call there.

I am only removing the redundant calls, not changing the types or moving the history lookup into a table keyed by index. That keeps the change small. One edge case: if a History value or LoginUser is null, the old code would throw. Assigning null to a control's Text probably just shows an empty string instead. A test should check that each combo index still shows the same history text, and that the profile fields still match what was typed at login.